Physics queries across the game hard-code layer numbers and bitmasks as raw integers, such as 1 << 15, 131073, 4096 and 2048. Their meaning is unclear, and any layer reassignment would silently break zooid picking, food search and obstacle checks. Every such query should refer to named layers.

In BuildElementUI, the loop that looks for neighbor zooids calls Physics2D.OverlapCircleNonAlloc with a mask of 1 << 15, which probably means the zooid layer. The radius grows by 0.15 of the starting radius on each attempt, for up to 15 attempts. Nothing in the code says what 1 << 15 stands for. The same magic values show up elsewhere: BuildUIManager's zooid pick uses the same shift, Enemy and BossFrankenstein use 131073 for the environment, Enemy uses 2048 for food and 4096 for clouds, and MuckCloud compares against layer 12. I want one shared set of named layer indices and masks that every call site uses. NameToLayer lookups at runtime would be another option, but they cost a string lookup, and constants also work as serialized field defaults, like GridSpawner's parentLayerMask.

Each replacement has to keep the exact same numeric value, or behavior changes. That means the zooid mask must still equal 1 << 15 and the environment mask must still equal 131073. A simple test should assert each named mask against the old literal, and that the cloud mask matches the cloud layer index.